The test setup that seeds a "Projects" grid and its columns leaves the columns unattached to the grid. Loading the grid back by name then probably finds no columns, so the search test runs against an incomplete grid. The seeded columns should belong to the Projects grid.

Right now the setup builds a GridDefinition named "Projects" with EntityName "Project" and adds it to sql. It then creates one GridColumnDefinition per column it finds in SysData.sql, matched by the regex for @projects rows, and adds those too. Nothing sets each column's uui_GridDefinition, so the columns are probably stored without a link to any grid. When ServiceLocator.CPM.Grid.Load("Projects", ...) later reads the grid, its columns likely come back empty. The SearchDefinition built from that grid then doesn't reflect what SysData.sql defines.

The fix is to keep the grid in a local variable and set uui_GridDefinition = projects.Id on each column as it is built. Reusing the same instance's Id ties every column to exactly that grid, with no lookup. I still need to check that Id is assigned when the GridDefinition is constructed, not when sql persists it; otherwise the foreign key would be empty. A test should assert that the loaded grid has the same number of columns as the regex matched.